Several UI test classes each carry their own copy of the same timer loop. It watches Application.OpenForms, records the text of every Mono message box, closes the box, and sometimes also answers another dialog. The copies differ only in the poll interval and in that extra dialog handling, so a fix in one can easily be missed in the others. The report-config tests' file-chooser helper is one such copy. It should keep behaving exactly as it does now while sharing that common logic with the other test classes.

Today Choose_File builds its own Timer with a 300 ms interval. On each tick it walks a snapshot of Application.OpenForms. Any form whose type name is "MessageBoxForm" has the string values of its non-public instance fields joined with spaces and added to Messages, and then it is closed. Otherwise, if the form is a visible "DialogForm" and File_Name is still set, it puts the name into the last plain ComboBox, clears File_Name, and uses BeginInvoke to click the "Open" button, so any message that click raises is answered on a later tick. The login and Custom_Set_Maker tests carry the same message-box branch almost word for word. The database helpers likewise repeat the reader-to-rows loop.

I'll route Choose_File through the shared message-box answerer the other test classes now use. I'll pass Messages, and pass the DialogForm handling as the Other callback, so only the file-dialog part stays local. I'm keeping the callback style rather than writing a second specialised timer, because login needs no extra handling and Custom_Set_Maker needs a different one, and a callback covers both. I won't pass an Interval. I still need to confirm the helper's default is the 300 ms this code used, or else pass it explicitly.

The callback has to see non-message-box forms only, as the old ElseIf did. It also has to run after message boxes are dealt with on the same tick, which I should check in the helper. File_Name is a parameter captured and cleared by the lambda, which still works, so the dialog is filled only once. The existing report-config tests are what should show the change is safe: the file is picked, and any error boxes still appear in Messages with the same text.